Stylesheets handled by the layout StyleItem break on ordinary CSS. A margin shorthand with fewer than four values, such as "margin:3px" or "margin:1px 2px", makes the conversion fail instead of following the usual CSS rules for filling in the missing sides. Position and text_align values are matched case-sensitively, so "center" is rejected while "Center" works. Copying a style also loses its text alignment. Authors should be able to write normal CSS and get the expected layout.

The margin converter splits its value on spaces and then reads indexes 0 to 3 without checking them. Anything shorter than four parts throws an index error, which is not guarded the way the enum parses are, so one-, two- and three-value margins cannot be used at all. I want the CSS fallback behaviour. Right takes top when it is missing, bottom takes top, and left takes right, or top when right is also missing. I pick each index with a conditional on margin.Length rather than building a padded array first. That keeps the four existing convertMargin* calls and the way their results are combined with &=. The cases a test should fix are "3 3 3 3", "1 2 1 2", "1 2 3 2" and "1 2 3 4".

convertPosition and convertTextAlign call System.Enum.Parse without ignoreCase. Lowercase values like "center" fall into the catch and are logged as failed conversions. I pass true for ignoreCase in both places. A value that is not a member at all, such as "floating", should still fail. The test should check that its log message still appears.

The copy constructor copies position, offsets and margins but leaves out Text_align, so copied styles quietly drop their alignment. I add that field to the copy. I also add a public parameterless constructor, probably so that a StyleItem can be built empty by code that creates styles without a source style. Callers of the copy constructor still need a check, to confirm that carrying the alignment over is what they expect.